The RB tag check has no constructor, so it never tells its TagConstraintRule base which structure role it validates, what its syntax-failure message is, or that an RB element must sit inside a Ruby parent. The RB check should enforce that parent requirement and report the existing invalid-syntax message, just like the RT and RP checks.

RBTagCheck currently supplies only an Id, a Caption and a UAWeight of 2. With no constructor, the TagConstraintRule base gets no role to match, no failure text and no parent constraint, so the rule cannot flag an RB element placed outside Ruby. The sibling RT and RP checks in this same group are getting the same treatment. Each passes its own RoleName, its own CheckFail…InvalidSyntax resource, and a builder from CreateBuilder() with Parent(RoleName.Grade26). Grade26 is the role RubyTagCheck uses, so for RB I will pass RoleName.Grade27, Resources.CheckFailRBTagInvalidSyntax and Parent(RoleName.Grade26). I also need a using for the Roles namespace.

I am following the constructor-plus-builder pattern rather than writing a custom Validate override, because the sibling RT and RP checks use it. A test should give an RB nested in Ruby, which passes, and an RB under some other parent or at the root, which fails with the RB syntax message. It is still worth checking that Grade27 really is the RB role and is not already used by RT or RP.